Several names across the game scripts say nothing about what they hold. GameControler.data(), the coroutine that fetches the portal's deal and starts play, reads like a getter. Locals such as mstr and str are opaque. Renaming them to descriptive names makes the code easier to follow, with no change in behaviour.

In SDKManager, the ad-complete path starts a new game with StartCoroutine(GameControler.instance.data()). The "switchUsers" case builds a comma-trailed list of passes from MToken.passList into a local called mstr, then formats it into the userSwitch URL. Neither name says anything. I am renaming the coroutine on GameControler to LoadDealAndPlay, so this call site has to follow or the build breaks. The CardSuit comment that mentions data() needs updating too. I am renaming mstr to passes, which matches the same loop in UI_GameStart, where str also becomes passes.

This is purely a rename. The URL format, the trailing comma on each pass, and the coroutine's behaviour all stay exactly as they are. The thing to watch is string-based invocation. UI_GameStart calls CloseStartPanel through Invoke by name, and that method is not touched here. Any other caller of data() still needs a search before I drop the old name. There is no logic to test. The main check is that the project compiles, and a quick run should confirm the userSwitch URL comes out the same as before.